In the admin controller's CSV export of customer viewed-product records, the local variable holding the download file name is called `tTime`. It actually holds the full file name, so readers mistake it for a timestamp. Give it a name that matches its purpose so the export code reads clearly. Behavior stays unchanged.

In this admin controller the export action builds a string with String.Format. The format is "CustomerViewedProductsRecEx_" plus the current time as yyyy-MM-dd-HH-mm-ss, plus ".csv". The result goes into `tTime` and is passed as the download name to File(ms.ToArray(), "text/csv", tTime). The name describes only the timestamp part. It hides that the value is the whole file name the browser will save. I'll rename it to `fileName` at its declaration and at its one use in the return. The format string, MIME type and stream handling stay as they are.

This is part of a wider naming cleanup in the plugin. Another controller has the same `tTime` pattern. Loose names like `rate`, `_vendor` and `customerViewtedType` get clearer names elsewhere in the plugin too. Since only a local identifier changes, no new test is needed. An existing export test, if there is one, should still see the same CSV bytes and the same file name pattern.